System settings comparison reports list-valued properties as different whenever they are separate list instances, even when they hold the same items in the same order. Lists with equal contents should compare as equal, so that unchanged settings are not flagged as modified.

The equality check in this settings class walks properties. After handling the cases where a value is missing, it calls v1.Equals(v2). For a List, Equals falls back to reference equality, so any freshly built or deserialized copy of a list setting counts as a change. The comment above that call even records this behaviour. That is the root cause: the comparison never looks inside the collection.

I'll detect when both values implement the non-generic System.Collections.IList and compare them with Cast<object>().SequenceEqual. That covers List<T> of any element type without reflection over generics, and it requires adding System.Linq. Element comparison still uses each item's Equals, so nested lists or reference-type items without overridden equality still compare by reference. Order matters too. Non-list values keep the existing Equals path. Tests should cover two distinct lists with identical items (equal), differing order or length (not equal), and a non-list property that is unchanged.